Lua scripts can only create a character plane shadow, get its camera and turn it on. They cannot check whether plane shadows are currently open, reset the light colour, or route the shadow camera through post effects. They also cannot read or change the shadow camera, the global shadow-enabled and post-effect-handling switches, or a shadow instance's light direction, shadow colour and debug flag. Lua gameplay and settings code needs these to tune and toggle plane shadows at runtime without adding more C# glue for each case.

The binding for CharacterPlaneShadow currently registers only `__eq`, `CreatePlaneShadow`, `GetPlaneShadowCamera`, `OpenPlaneShadow` and `__tostring`. Everything else on the class is invisible to Lua. Scripts that want to query whether shadows are on, or adjust colour and direction, have no path to do it. The binding is simply narrower than what the Lua side now needs. I am widening it the same way the ModelData, LuaHelper and UIHelper wraps are being widened alongside it.

I'll keep to the existing ToLua wrap style rather than invent a Lua-side helper or go through reflection. Every entry point is a `MonoPInvokeCallback` with a try/catch that ends in `LuaDLL.toluaL_exception`. Callers then get the same error behaviour they already get from `OpenPlaneShadow`, and the registration block in `Register` stays the single place that lists what Lua can touch.

Static and instance members have to be handled differently, and it matters which is which. `GetOpenPlaneShadow` and `HandlePlaneShadowCamForPostEffect` are static. They check for exactly 0 and 1 arguments, and the RenderTexture comes from index 1. `ResetLightColor` is an instance method, so it checks for 2 arguments: self at index 1 and the bool at index 2. `PlaneShadowCam`, `EnabledShadow` and `OpenHandlePostEffect` are static fields. Their getters ignore the stack, and their setters read the new value from index 2. `mLightDir`, `mShadowColor` and `OpenDebug` are per-instance. They resolve self with `ToLua.ToObject` at index 1 and pass it to the exception helper with an "attempt to index … on a nil value" message, so indexing a nil shadow gives a readable error instead of a bare cast failure. I still need to confirm on the class itself that each member is really static or instance as bound, and that the types match. The light direction should be a Vector4, the colour a Color, and the camera a Camera. If any of that is wrong the wrap either won't compile or will bind against the wrong thing. I'm also pulling in `UnityEngine.Rendering`. I should check whether anything here actually needs it or whether it only mirrors the class's own imports.

There are edge cases at the value boundaries. Setting `PlaneShadowCam` to nil from Lua should probably be allowed so a script can clear it; that depends on how `CheckObject` treats nil, which I should verify. A nil RenderTexture passed to `HandlePlaneShadowCamForPostEffect` needs the same check, and the static method must cope with it. `mLightDir` is read with `ToVector4` and `mShadowColor` with `ToColor`. A Lua Vector3 or a malformed table will therefore go through ToLua's conversion rules, not ours. Booleans use `luaL_checkboolean`, so a nil or non-boolean value raises an error instead of silently becoming false.

Beyond this file, the Lua code that wants these features has to start calling them by these exact names. The generated registration list, or whatever bind order the project uses, must still include this class. Since the names are now part of the Lua-facing surface, renaming any of these members later would break scripts.

A test should pin down round-trips from Lua. It should set and read back `EnabledShadow`, `OpenHandlePostEffect` and `PlaneShadowCam` on the class. It should do the same for `mLightDir`, `mShadowColor` and `OpenDebug` on an instance created with `CreatePlaneShadow`, and check that values survive unchanged. It should call `GetOpenPlaneShadow` with no arguments and get a boolean back. It should confirm that a wrong argument count to `ResetLightColor` or `HandlePlaneShadowCamForPostEffect` raises a Lua error. Finally, reading an instance field through a nil object should produce the "on a nil value" message.